After a code appears in the QR-code sign-in dialog, the panel can show more than one code-status line at once, or a "remember me" tip the user never asked for. The dialog should show exactly one status line and no unrequested tip, so its state stays clear.

The fix belongs in QRLoginForm, in how its status labels and remember-me tip are shown or hidden. I still need to look there to find which extra label or tip stays visible once ShowQRCode runs. Testing the form is awkward because its Load ends in Connect, which reaches Globals.ThisAddIn and cannot load under the test runner. So I temporarily attach a handler to Application.ThreadException that swallows errors, then detach it in a finally block. The form has to be actually shown, because a child's Visible is false while its parent is hidden. That also means I must Hide it before disposing.

The test should pin down the full set of visible children of QRCodePanel after ShowQRCode is called with a local URL, id L1 and an expiry of 3600. That set is RememberMeCheckBox, CodeStatusLabel_ToGetCode, SubtitleLabel, TitleLabel, CodeMainPanel and QRCodePicBox. Any extra status label or tip then breaks it.

I compare in Controls order rather than as a set. This keeps the check simple, though it makes the test sensitive to z-order changes in the designer. The check needs System.Linq for Cast, Where and Select.